Several local variables in the enemy `move` script have names that mislead the reader. In `CalcRadius`, the enemy's own coordinates are stored in variables called `diverX`/`diverZ` and the diver's in `fishX`/`fishZ`, which is backwards. In the detection routine, both endpoints of the line-of-sight check are called `player` and `player2`, and the saved rotation is just `temp1`. I'd like these renamed so the names say what the values are, with no change to behaviour, so the detection and distance logic can be read and maintained safely.

The detection routine works in a few steps. It saves the current local Euler angles in `temp1`, turns to look at the diver, and treats the player as near if the yaw difference is under `100 + level * 15`. Then it restores the rotation. If the player is near, within `AlertDist`, and not dead, it runs a `Physics.Linecast` between two points one unit above each object, named `player` and `player2`. The first of these is actually the enemy's own position. `CalcRadius` computes the horizontal distance to the diver, but its variable names are swapped: `diverX` holds `transform.position.x` and `fishX` holds the diver's. The formula is symmetric, so the result is correct, but anyone reading it is told the opposite of the truth.

I'll rename only locals, using a "my" prefix for this object's values and "diver" for the target. That gives `startAngles`, `myPos`/`diverPos`, and `myX`/`myZ`/`diverX`/`diverZ`. I'm not restructuring anything. Replacing the math with `Vector3.Distance` on flattened vectors, or rewriting the look-then-restore trick as a direct angle calculation, would be tempting. Either could slightly change float results or rotation behaviour, and this pass is meant to be purely cosmetic. Reusing the name `diverX` for its correct meaning is fine, because every use inside the method changes together.

The same naming cleanup is happening elsewhere in the project: `fff` becomes `enemy` in loops, `_Blah` becomes `_Received`, and the FPS counters get names that match their thresholds. These are local variables or private fields, so nothing outside this method refers to the renamed variables. A test only needs to confirm that behaviour is unchanged. The `radius` value should match for given positions, and the `PlayerNear` decision and linecast endpoints should be identical before and after.